The action selection panel never lists the first action of any category. Every category's list starts at its second entry, so whatever action a category config puts first cannot be seen or picked in the panel, even when it is in the set of available actions. This happens wherever the panel builds a filtered list for a category. Designers need every configured, available action to show up, so they can assign it to AI nodes without having to reorder configs or add placeholder entries to get around the gap.

In `ActionSelectionPanel`, several methods do the same thing. Each one resolves an `AINode.ActionCategoryConfig` for the current category through `SharedConfigManager`, calling `GetCategoryConfig`, `LookupCategoryConfig` or `FindCategoryConfig` depending on the method. It then clears or creates `filteredActions` with `ListUtility.ClearOrCreate`. Finally it walks `actionCategoryConfig.Actions`, keeping every action that `actions.Contains`. Each of these loops starts `actionIndex` at 1 and runs while it is below `Actions.Length`, so element 0 is never looked at. That one start value explains the missing first action in every category.

The start at 1 probably dates from a time when element 0 held a placeholder or "none" entry. I can't confirm that from this code, and the filter already covers that case: an entry only survives if `actions` contains it. If a category really does open with a sentinel, it only slips through when the available set includes it. Before I rely on that, I still need to check whether any config or any `actions` source can contain such a sentinel kind. If one can, it should be excluded by value rather than by position.

The fix is to start every one of these loops at 0. The code could also suggest a narrower option, such as special-casing index 0 or adding a sentinel check. I'm not doing that, because it would keep a hidden assumption about config layout in five copies of the same loop. The loops use `GetSingleton` and `GetInstance`, and `GetGameConfig`, `GetGameConfigAlt` and the `GameConfig` property, and I'm leaving those calls as they are. I'll also check whether the panel or the base `CategorizedList` assumes elsewhere that entry 0 is skipped, for example an offset when mapping a selected row back to an action. If it does, the selection would now be off by one.

Edge cases follow. A category whose `Actions` array has exactly one entry used to produce an empty list and will now produce one item. An empty array gives an empty list either way, because the condition is `actionIndex < Length`. Duplicate or unavailable actions behave as before, since only the start index changes. A null `actionCategoryConfig` would still fail as it does now.

A test should set up a category whose first configured action is in `actions` and check that `filteredActions` contains it, in the original config order. It should do this for each code path, meaning each lookup variant. A second case should confirm that a first action missing from `actions` is still left out. A third should confirm that a single-action category yields exactly that action.